The tint helper's optional `boost` argument is ambiguous: callers can't tell whether it scales the base colour, the emission, or both. It should be renamed to say clearly that it boosts emission, and every caller in the Rift creature code updated so everything still builds.

In the creature setup, the Surtling fireball clone is tinted with `BoltColor` at a boost of 1.2, and the trophy prefab is tinted with `BodyColor` at 0.8. Both pass the value to `StaffBuilder.Tint` by the name `boost`, so renaming that parameter breaks these call sites. Since they use named arguments, I only need to switch the name to `emissionBoost` and keep the same values. There is no need to reorder the arguments or switch to positional form.

The rename itself happens in `StaffBuilder.Tint`, in another file. Other callers there or in other classes that pass `boost:` by name probably need the same fix. Behaviour should not change, because the values 1.2 and 0.8 stay the same. So there is nothing new for a test to pin down beyond a clean compile and the tinted bolt and trophy looking as they did before.